Some names in the boss rotater background cube script are cryptic. The two colour parameters of SetSpawnCubesState are called c and killC, and the fade-in factor in InitialRotationState is called p2. Anyone reading the code has to work out what each one means. Please give them descriptive names so the intent is obvious. Behaviour must not change at all.

SetSpawnCubesState takes the cube's base colour and its death colour as c and killC. It writes them to the renderer material's color and its "_DeathColor" property. In InitialRotationState, p2 starts at 1. When finalRotationActive is set, it is replaced by theEndFadeInCurve evaluated at the rotation progress p. It then scales rotationCurve's output when useAnimationCurve is on. The comment explains this, but the name p2 suggests "a second progress value" rather than a fade-in multiplier. I'll rename the parameters to color and killColor, and p2 to fadeIn. I'll keep p as is, since it really is the normalized progress from Mathf.InverseLerp.

The parameter renames need care only if some caller passes arguments by name. Positional callers are unaffected, but I should search the project for named-argument calls to SetSpawnCubesState with c: or killC: and update them. The fadeIn rename is purely local. Naming the parameter color doesn't clash with anything inside the method, because the material property is reached through GetComponent<Renderer>().material.color. I'm leaving the odd override of rotationAmount to 180 untouched. I'm also not changing that the fade-in only matters when the animation curve is used. Behaviour stays identical, so no new test is needed. A quick play-through of the spawn and final rotation should look the same as before.